The Lync 2010 add-in wrapper code has accumulated needless clutter, which makes it harder to read and review. This includes throwaway locals that are returned immediately, redundant parentheses and casts, a trailing bare `return`, and empty argument arrays. Tidy it up with no change in behaviour.

Several members do more than they need to. The signed-in property stores `GetClient().State` in a local only to compare it against `ClientState.SignedIn`. `GetContactByUri` builds an `LNContact` into a local and returns it straight away. The conversation-window handler wraps `con as LyncAddinConversation` in an extra pair of parentheses and ends a void method with a bare `return`. Related files have similar noise: a parenthesised cast of `cm`, a cast on `LyncClient.GetClient()`, and an empty `new object[] { }` passed to the dispatcher call, which probably needs to be checked against the overload it binds to.

I am only collapsing these into direct expressions. The `try`/`catch` in `GetContactByUri` keeps its current shape, so exceptions are still caught the same way. The `con != null` guard stays. Each `as` still yields the same reference, so I am not switching to a hard cast, which would change how failures surface. Since nothing should behave differently, existing tests just need to keep passing.